The Level_01 shooting test aims at IH_LEVEL_01_TARGET, which sits where the target board used to be. The board now stands nearer the path and lower, so the old aim misses. The test should hit the board again. When it fails, its message should say enough to tell why the shot missed.

Right now the test walks the player forward with three drags, taps combatbutton, and turns the player toward IH_LEVEL_01_TARGET lowered by 1.2 units. It then taps shootbutton and asserts that HuntPoints is above zero. The level setup now places the board at (-5, 1, 7) instead of (-8, 1.2, 6). Probably the named target moves with the board, so it sits lower. An offset of 1.2 would then aim too low, and I bring it to one unit of Vector3.up. I keep looking up the target by name rather than hard-coding the new coordinates, so the aim follows the object.

A bare assert gives no clue when it fails. I capture the string that GameSession.Run returns for the shoot and wait steps and add it to the failure message. I also add the player's position, Player.SelectedWeapon.Name, and WindObject.GetWindStrength(), since each of these can make the arrow miss. The test should pin down that a single shot from the walked-to spot scores hunt points.